The WinForms designer files in the project (the exception viewer and the OceanView.Dialog forms) are written in a compact style inside InitializeComponent. It is not the style the forms designer writes. When someone opens one of these forms in the designer and saves it, the whole method gets rewritten. Small layout edits then arrive with hundreds of lines of unrelated churn, which makes review hard and merges painful. I want every designer file in the same style as the designer's own output, so designer round-trips only touch what actually changed. Runtime behaviour and layout must not change.

Right now InitializeComponent in ExceptionViewer refers to its fields and inherited members without qualification. It uses lblMessage, txtException, cmdCopy and cmdClose directly, and calls SuspendLayout, Controls.Add and ResumeLayout bare. Geometry is built with short type names (Point, Size, SizeF), which rely on a System.Drawing import. The two click handlers are attached with method-group syntax, as in cmdCopy.Click += CmdCopyClick. All of this compiles and behaves correctly. It is simply not what the designer serializer produces.

That mismatch is the root of the noise. When the designer regenerates the method, it writes `this.`-qualified members, System.Drawing-qualified Point, Size and SizeF, and explicit `new System.EventHandler(this.Handler)` delegates. Every line differs textually even though the meaning is identical. The ExceptionViewer form and the dialogs in OceanView.Dialog (the battery configuration form with its NumericUpDown fields, the configuration list, the configuration edit form) all share the compact style. So the fix has to cover all of them, not just this file.

I see two options. One is to configure the tooling or write a formatter so the designer emits the compact style. The other is to bring the files into the designer's canonical form once. The designer's output format is not something I can reliably steer, so rewriting the files to match it is the option that stays stable. I will mirror exactly what the designer emits.

That means `this.` on every field access and inherited member, including CancelButton = this.cmdClose and each Controls.Add argument. It means fully qualified System.Drawing.Point, Size and SizeF. It means explicit EventHandler construction for Click here, and for DoubleClick on the list view in the configuration list. I will leave the enum references alone: AnchorStyles, ScrollBars, AutoScaleMode and FormStartPosition stay in their short form. The string literals stay as they are too, including the verbatim @"Exception" title, the "Copy to clipboard" text and every Name value.

There are a few edge cases. The numeric values must be carried over exactly: locations, sizes, TabIndex values, and the 6F and 13F autoscale dimensions. Even a single-digit slip would be a real layout regression hidden inside a formatting change. Statement order matters too. Controls are added cmdClose, cmdCopy, txtException, lblMessage, and that order affects z-order, so I keep it. SuspendLayout and the ResumeLayout(false)/PerformLayout pair stay in their current positions. In the other dialogs, the ISupportInitialize BeginInit calls on the NumericUpDown controls need their EndInit counterparts to keep the same order. Wrapping handlers in EventHandler compiles only if CmdCopyClick, CmdCloseClick and the others already match the (object, EventArgs) signature. The method-group form already required that, so nothing changes there, but the build will confirm it. The explicit System.Drawing qualification also means these files no longer depend on that import for geometry types. Whether any usings become unused is worth a look, though I will not remove them as part of this.

Beyond this file, the other designer files under OceanView.Dialog need the same treatment in the same pass. Otherwise the inconsistency just moves around. The hand-written partial classes holding the handlers should not need to change.

For verification, a test should pin down that nothing observable moved. Constructing ExceptionViewer should still give four child controls in the same order, with the same bounds, anchors and tab indices. CancelButton should still be cmdClose. Clicking the copy and close buttons should still reach their handlers. The practical check beyond that is to open each form in the designer, make no change, save, and confirm the file is untouched. That is the whole point of the exercise.